The business object classes use different, often misleading names for the same lifecycle steps. In one class the public "open for editing" entry point is called Validate and the real validation hook is called IsInitialized. Elsewhere the same slot is CanEdit, Open or CanCreate, and "save" shows up as CanInsert, CanCreate or Create. XML export and resource cleanup have unclear names as well. Each step should have one name that says what it does, used the same way in every business object, so the classes can be read and extended without guessing. Behaviour must stay the same.

RecordExporter overrides a set of BusinessObject members whose names have nothing to do with their bodies. The public parameterless Validate calls the base and then opens the edit dialog through EditRecord. Validate(Guid) also loads the record first. Insert(Guid) loads the record, sets IsNew, calls Initialize(true) and opens the editor. CanInsert persists the record. Update(Guid, bool) ends in RemoveRecord, so it is really a delete. The protected IsInitialized is where field checks run. Dispose14 releases the export definition, the protocol and, when ForeignImportProgress is false, the progress controls. Anyone reading the class has to trace each body to learn what the method does.

The cause sits in the base contract, not in this one class. AgendaSheet calls the same slots CanEdit, CanCreate and CanEditWithFlag. DocumentAttachment calls them Open, Create and Open(Guid, bool), with LoadCollection for loading. ContactPerson uses CanCreate, CanEdit and CanDuplicate. The same name can mean different things in different classes: CanCreate is the parameterless edit entry in ContactPerson but the save in AgendaSheet. I plan one vocabulary. Edit() and Edit(Guid) are the entry points, Create(Guid) starts a new record from a loaded one, Save persists, Delete(Guid, bool) removes, ShowEditForm opens the dialog, LoadRecord loads, and the protected Validate holds the checks. ExportToXml and ImportFromXml handle XML, and ReleaseResources is the dispose hook.

I could add well-named wrappers and keep the old members, but the duplicate names are the confusion itself, and overrides would still have to pick one of them. Renaming in place is a pure rename: every body stays as it is and only the signatures and their base calls change. That keeps the risk small, as long as the base class and every override change together. If an override's name no longer matches a virtual member, the build fails, which is a useful way to catch a subclass I missed.

One edge case is that Validate changes meaning. In RecordExporter it moves from a public edit entry to the protected check hook. Any caller that still calls the public Validate() to open an editor would, after the rename, hit a protected member or fail to compile. Every call site therefore needs a look, not just the overrides. Delete(Guid, bool) also sits next to helper calls such as DocumentAttachment's Delete(id, (object)this), so the overloads must still resolve by parameter types. The Dispose14 comment already says the controls are disposed only when ForeignImportProgress is false. That condition has to survive the move to ReleaseResources unchanged.

Callers change along with the members. The export loop calls ExportXml on faBaseObject and kfBaseObject, so those classes must provide ExportToXml too, and that still needs checking. The protocol entry written through rnBaseObject currently calls CanCreate(). That call is meant to persist the entry, so it becomes Save(), and its text stays truncated to 255 characters as before. The AgendaSheet comments that mention ValidateFields and ImportXml should use the new names, and any forms or grids that call the old entry points need updating.

Since behaviour should not change, tests should cover the flows rather than the names. Edit(Guid) should show the error and return false when loading fails. Create(Guid) should leave IsNew true and reach the edit form. Save should still persist, and Delete should still remove the record. The export should still write warnings to the protocol when ExportToXml fails and still store the protocol entry. Disposing with ForeignImportProgress set should leave the caller's progress controls alive.